The asset-bundle version is hard-coded as the literal 1 in several places in the download scene. It is passed to each bundle request, compared against the saved version, and written back after a successful download. The same 1 is also the default when nothing has been saved yet. To ship new bundles, someone has to find and edit every one of these literals, and missing one means the saved version and the requested version disagree. I want the version defined once, so that bumping it updates the requests, the check, and the saved value together.

Right now the download scene builds a URL array from Strings.FILE_LIST and calls assetBundleRequestArray with a literal 1. This happens on three separate paths. One branch is gated on getSaveAssetbundleVersion() == 1, and the completion handler calls setSaveAssetbundleVersion(1). UserInfoManager's getter also falls back to 1 when no version has been saved. These values only work if they all match. If someone changes the request version to 2 but leaves the comparison at 1, users who already have version 1 saved take the wrong branch. If the saved value stays at 1, the next launch behaves as though the bundles are stale or current when they are not.

I'm referring to Integers.ASSETBUNDLE_VERSION everywhere in this scene. That covers the three request calls, the equality check, and the value saved on completion. The getter's default uses the same constant. I'm changing the default too rather than leaving it at 1. Otherwise a fresh install that never saved a version would still report 1, disagree with a bumped constant, and be sent down a different branch than a user whose save matches. A per-call parameter or a server-supplied version would be more flexible, but the code already treats this as a build-time number. A shared integer constant fits with the other magic numbers being pulled into Integers in the same pass, such as rewards, prices, and the video count.

Behaviour must not change while the constant equals 1. A test should bump ASSETBUNDLE_VERSION and check four things. First, a saved value equal to the constant takes the "already downloaded" branch. Second, an older saved value triggers a fresh request. Third, completion stores the new constant. Fourth, an empty save reports the constant. The CDN URL prefix stays duplicated across the branches, and it probably deserves the same treatment later.